Nothing currently checks that picking a title on the profile screen actually does anything. A player opens their profile, sees the list of titles, and turns on one they have earned. That title should then become the title the profile shows. If this wiring breaks, the toggle still looks clickable but the profile keeps its old title, and no test fails. I want a test that builds the profile screen with one earned and one unearned title, turns on the earned one in the list, and confirms that the profile's shown title becomes that title.

The existing tests in this file cover rendering pieces such as materials and reward chests. None of them goes through the profile screen's title list end to end. On that screen a provider holds the profile data and the currently shown title. A list renderer probably spawns one item per title from a prefab, and each item carries a toggle. What should happen is that turning on an item's toggle, for a title the player has earned, changes the shown title. Nothing pins that down, so I am adding a test rather than changing behaviour.

The profile types live in the game assembly, and their wiring goes through serialized fields. So I reach them with typeof(cardinal.GameInit).Assembly and GetType, and set fields by name through the existing set helper. I am not adding test-only accessors to production code. The item prefab needs Text fields, a Toggle, a fill Image and several GameObjects. I add a small part helper that creates a named child and returns the component, adding it only if it is missing. This matters for Transform, which every GameObject already has. I put the prefab under an inactive "prefabs" parent so its own Awake and OnEnable do not run before it is instantiated, which mimics how a scene holds a prefab.

Achievements need a source. I register two AchievementComponents through KnownAchievements. Each gets attributes from a title helper that sets an associated title, a description, and ActivationsNeeded of 1. The profile then carries one title with Activations 1 and one with Activations 0. That gives the list a real mix of earned and unearned entries, so the test can tell whether the earned one is actually the one being applied. I also add a SessionProvider and initialize the LocaleProvider to en_US, since the items probably resolve LocalizableText and session state while rendering.

The screen itself is a "profile" object with a SubscriptionProvider, plus a ProfileController whose quests field points at that provider. A "titles" child carries the TitlesRenderer with titleItemPrefab set. I set Data to a DataComposition of ProfileData and a VersionedTitleData that starts with a null id. I keep a reference to that VersionedTitleData so I can read its Id afterwards. I advance PlayerLoop twice, because the subscription and the item spawning probably settle over more than one frame. If one frame proves enough, the extra frame does no harm.

For the assertions, I first require exactly two spawned items. This catches a list that never rendered, or one that rendered duplicates. I find the item whose AchievementID property equals the earned id, using reflection because the renderer type is only known at runtime. Then I set its toggle's isOn to true, which fires onValueChanged the way a click would. Finally I assert that shown.Id equals the earned id. Checking the value held by the provider is better than checking what the UI displays, because the shown title is what the rest of the profile reads.

No production code changes here. If the test fails, the fault is in how the title list feeds the selected title back into the profile, and that would be a separate fix. A natural follow-up would cover toggling the unearned title and check that the shown title does not change. I am keeping this first test to the positive path.